On the level-end screens, pressing "Next" after finishing Scene 1, the last track in the order, reloads Scene 1 instead of continuing. It should wrap around to the first track, Scene22, so players aren't stuck replaying the same level. Separately, pausing in the LevelEndScript3 screen can show two AdBuddiz ads in one pause. It should show only one.

The track order runs Scene22 → Scene5 → Scene4 → Scene3 → Scene 1. When the loaded level is "Scene 1", both LevelEndScript2 and LevelEndScript3 set startLevel to 1, save it with PlayerPrefs, and then call Application.LoadLevel("Scene 1"). So "Next" from the final track replays it. I'll change only the load target in both branches to "Scene22" and keep startLevel as 1, since 1 already seems to name the first track for the loading screen. The comment in LevelEndScript2 that describes the old reload needs updating to match. I should probably check that other paths reading "startLevel" agree that 1 means Scene22.

In LevelEndScript3's pause handling, the code sets Time.timeScale to 0 and GUIEnabled to true, then calls AdBuddizBinding.ShowAd() directly. Per its own comment, a later call guarded by adShow can then show a second ad in the same pause. The simplest fix is to clear adShow right after the direct call, so the guarded path is skipped. Removing the direct call would instead change when the first ad appears. A test should confirm that "Next" from Scene 1 loads Scene22 with startLevel 1, and that one pause triggers only one ad.